Tests that need a step view's prefab each build it by hand, copying how the game builds step views at startup with its Next button (id 100) at the bottom right. The copies have drifted: some leave out the collider or the 90 scale, and some register under a different path. Tests should get exactly the prefab the game builds, so they check real behaviour and stay in step when it changes.

Today the step-view loop in Prefabs builds each prefab inline: an inactive GameObject named after the view class, the view component, and a "Next" child with BoxCollider and UIButton, placed at (450, -330), scaled 90×90, with m_UIButtonID 100 and wired into m_NextButton by reflection. It then registers it straight away under "Views/" plus the type name. No test can reach that construction, so StepsBowlWorkTests, StepsFinishTests, StepsDessertTests and AfterRecipeTests each rebuild it with their own helpers. That is where the drift comes from, such as a Next button with no collider, or no scale.

I'll move the construction into a public static method on Prefabs that takes the view type and returns the prefab without registering it, and have the startup loop register what it returns. I'm keeping registration out of the method on purpose. StepsFinishTests adds a scene-setup child before registering, AfterRecipeTests only inspects the view, and StepsDessertTests fills anchor fields first, so callers need the prefab before it is registered. Using position rather than localPosition for the button makes no difference here, because the parent sits at the origin. While I'm editing these tests, I'll also pull the duplicated reflective Set helper into GameTest next to Field, sharing one base-walking lookup. A test should check that the returned prefab is inactive, has the view component, and has m_NextButton set to a Next child whose UIButton id is 100 and which carries a BoxCollider.